The confirm window's vertical position is hard-coded as 190 or -90, with float and int forms mixed, in many battle states and skills. Moving or tuning the window means hunting down every copy. I want the two positions defined once so every caller stays consistent.

Right now this state picks the confirm window height with a ternary. It uses 190f when state_info.PlayPlayerID matches m_CurrentPlayer.Info.ID and -90f otherwise. The same two numbers appear all over the battle code as 190, 190.0f, -90, -90.0f and so on, in the select-to-hand, break, rest, drop and target states and in several skill classes. Nothing ties them together. A layout change means editing every file, and any one that is missed puts the window in the wrong place.

I'll add two named values to Defines, CONFRIM_WIN_UP_Y and CONFRIM_WIN_DOWN_Y, and use them in this ternary and every other call. I'll keep the existing spelling of CONFRIM. The condition and which branch gets which position don't change, so behaviour should be identical. A check should confirm the constants equal 190 and -90, and that each updated caller still passes the same position it did before.